The guest book edit page in the blogger admin area refers to the guest book business class by a partial name, `Public.BusinessRules.GuestBook`. As the web site code grows, such partial names can stop resolving or resolve to the wrong thing. The page should always bind to the intended class and keep loading and saving entries as before.

Right now the page builds `Public.BusinessRules.GuestBook` twice: once to call `LoadData(guestBookID)` and once to call `Update(guestBookID, stateValue, tbTitle.Text, tbBody.Text)`. Inside `Braletro.WebSite.Blog.Blogger.Admin.GuestBook`, C# finds `Public` by walking outward through the enclosing namespaces until `Braletro.Public` matches. Any closer namespace or type called `Public` would take over that lookup. The enclosing namespace is itself called `GuestBook`, so a bare `GuestBook` is not an option either. Related files have the same kind of problem with short names like `Category`, `Article` and `BlogStar`, and the `Blogger` master class is being renamed so it no longer matches its namespace.

An alias such as the `PBD = Braletro.Public.BusinessRules` used in some files would also work. `global::` would too. I'm spelling out `Braletro.Public.BusinessRules.GuestBook` at both sites instead, because that matches how the sibling admin pages are being fixed. Behavior doesn't change. The check is that the project compiles, and that an entry still loads, saves its title, body and private flag, and shows the return links.